The upgrade-screen test covers only one route: opening the Mexican screen from the map via the burger-pan setup. There is no coverage that a second restaurant's screen, such as the pizza screen reached from a later map, also opens with its own pan at level 1 even when another restaurant's pan is upgraded, and then returns to the map. The test setup also does not leave the sound objects in place the way the first scene does, so the screens run without them. Both routes should be checked the same way, from a setup that matches the real game start.

Today the single fact test installs the data, sets "Pan1" to 4, sets Num_Levels to 41, loads scene 2 and calls LoadData.instance.ScreenUpgrade directly. It waits for build index 8 with UpgradeManage.intance set. It then checks three things: ten productUpgrade1 entries, "MexicanPanBurrito" at 1, and a "150" price on tile 1. Finally it goes back to scene 2 through UIUpgradeHandle. That covers only one entry point. The same property, that a restaurant's screen reads its own pan levels and not another's, also matters for the later restaurants reached through MapController, for example UpgradeSceneRest7 opening scene 16. Nothing checks that route.

I'll turn the test into a theory with one row per route. Each row gives the button as "Type.Method", the Levels value, the other restaurant's pan, the expected scene and the screen's own pan. The map loaded at index 2 differs by progress, so the row sets "Levels" and Num_Levels to the same value: 45 for the Mexican row, 290 for the pizza row. That way the right map controller is present. I find the controller by type name through SceneBuilder.FindType and FindObjectOfType, then invoke the method by reflection, so both rows share one body. The alternative is separate tests with hard-coded calls, but they would duplicate the wait, the assertion and the trip back. The other pan is now set to 3 instead of 4; any value above 1 proves the point.

The tile-count and price assertions are specific to the Mexican layout, so they can't stay in a shared body. I'm dropping them in favour of the common check that the own pan reads 1. If that detail still matters it should live in a Mexican-only test, and I need to check whether another test already pins it. Setting "Levels" here overrides the 230 from Install, and I still rerun SetData.InitValue afterwards so the change takes effect.

Install now also builds the "SoundManager" scene, because scene 0 leaves the sound objects alive. The screens may call into them, and without them the pizza screen could fail for reasons unrelated to levels. I'll update Install's summary to say so. I should confirm that SoundManager is the name BuildScene expects and that adding it doesn't disturb the other tests using Install. The test should pin down the scene index reached, the untouched own pan, and the return to build index 2 for both rows.